Several test helpers repeat the same SQL-client boilerplate: open a connection, bind @p0, @p1… and read the first row or value. The stub server's dll path is also rebuilt in several places. Each copy can drift, so these should go through one shared implementation.

In SetupFormsTests, Row opens its own SqlConnection and builds a SqlCommand. It adds each value as "@p" & i, reads one row and joins its fields with "|" using Convert.ToString. If there is no row, it returns Nothing. SqlStubServer already has a shared Rows(cs, sql, args) helper that does the same parameter binding and hands back a List(Of Object()). So I can take FirstOrDefault of that list, return Nothing when it is empty, and otherwise join the values. The behaviour stays the same, including DBNull becoming "" through Convert.ToString. One cost is that Rows probably reads every row instead of stopping after the first. For test queries that should be fine.

The same cleanup applies in other places. The H modules' Sql and the various Scalar helpers should call a new shared SqlStubServer.Scalar, which drops their System.Data.SqlClient imports. The stub dll path should come from one Dll() function that Start and the StartTests use. A test should check that Row still returns Nothing for an empty result and the joined string for a match.